The lookup-table loading in the cache initialisation holds the lookup DataSet in a local called `ds2`, a leftover numbered name that says nothing about what it contains. Anyone reading or debugging the code has to look back at `GetDmDataSet()` to see that it holds the DM_* code tables. The local should get a name that says it is the lookup (dm) DataSet. Which table goes into which `dm_*` field must not change, and neither must the later background thread start. This is a readability cleanup, part of a wider tidy-up of similar vague local names.

Right now the cache initialisation calls `GetDmDataSet()` and stores the result in a local named `ds2`. It then fills fifteen static fields from that local, `dm_aylb` through `dm_country`, using indexer lookups by table name. A table that is missing leaves its field null. The "2" only marks this as a second DataSet after the user data. It tells a reader nothing, and the comment above the block has to carry all the meaning. I am renaming the local to `dmDataSet`, which matches the method that produces it and the `dm_` prefix on the fields it fills. Adding yet another comment would only work around the poor name.

I am keeping this a pure rename. Every `Tables["..."]` key stays the same. So does each target field, including the odd pairing where `dm_zylx` comes from "DM_ZYLB" and the spelling "DM_PROVINACE". Those may look like mistakes, but fixing them could change which table each field reads, and that is outside the scope here. The `ToModel` background thread still starts after the assignments, as it does now. The local is used only inside this block, so nothing outside the method needs updating. The same tidy-up goes to other files with similar numbered locals, such as `dr2` in the case-category walk over `DataCache.dm_aylb`. I am renaming those in the same spirit and leaving their logic alone.

Since behaviour is meant to stay identical, a test only needs to confirm that after `InitCache` each `dm_*` field points at the table of the same name as before. A table missing from the DataSet should still leave its field null. A successful build plus the existing tests should be enough.